Goods nodes currently pass their item data through the click listener's parameter, and GoodsNodeInfo reads it back from there to draw the icon, count and quality. Drawing should not depend on click-handler state. Nodes should carry their goods data separately, so display stays correct when listener parameters are changed or not set.

Today, in the sell-goods list, each node gets the goods object assigned to UIEventListener.parameter, and when a slot is emptied the parameter is set to null before calling nd.UpdateData(null). GoodsNodeInfo.UpdateData reads that same listener parameter to fill in Icon, Num and Quality. The click listener ends up doing two jobs, so any change to the parameter for click purposes also changes what the node draws. DisorderedWorldPanel already keeps its item data in UICustomDataHolder for OnSelected and sets the listener parameter only because UpdateData needs it.

I am switching GoodsNodeInfo to read from UICustomDataHolder.Get(gameObject).data. In this file, every place that sets the listener parameter also needs to set the holder's data. That includes the empty-slot path, where I set it to null. Otherwise a reused node could keep showing stale goods. I keep listener.parameter because OnClick_CanSellGoods probably still reads it. A test should check that a filled node shows its goods, and that a node cleared afterwards draws as empty.